In the settings screen, pressing Right anywhere in the content pane always jumps focus to the last option. Inside a control that uses the arrow itself, such as a text field or slider, Right should do that control's normal job. Jumping to the last option should remain the shortcut elsewhere.

Right now the content panel's PreviewKeyDown handler reacts to every Right key press. It takes the last entry of FocusableControls(content), focuses it and marks the event handled. Because it is a preview (tunnelling) handler on the container, it runs before the focused control sees the key. So a control that needs Right never gets it: a text box cannot move its caret, and a slider probably cannot step. I don't want to drop the shortcut or move it to a bubbling handler, because buttons and similar controls may handle Right themselves and block it. Instead I'll keep the preview handler and return early when the currently focused element takes horizontal arrows. A small helper that takes Keyboard.FocusedElement keeps that decision in one named place.

The helper has to cope with a null focused element. It also has to cope with focus outside the content panel, though the preview route means focus is probably inside. Which control types count still needs a look over what the settings pages actually contain. Text input is the clear case. Sliders and combo boxes are probable ones. A test should check that Right in a text field moves the caret and leaves focus there, while Right on a plain option button still lands on the last focusable control. The Left and Up/Down handling on the tab buttons stays as it is.